The bag panel has no end-to-end coverage in the hall test suite, and one real defect hides there. When a player selects an owned cannon, the detail tip ignores the cannon's own expiry. A run-out cannon therefore shows the wrong buttons: equip instead of renewal. I want tests that open the bag against the fake server and check four flows: listing props and cannons and equipping one, gifting (blocked below VIP 1, then delivered), decomposing a chest into crystals, and renewing an expired cannon. The tip must reflect the cannon's real end time.

The test helpers all go through `Find`, which wraps `GameObject.Find` and asserts the result is non-null. `GameObject.Find` only returns active objects. That was enough for the existing shop tests, but the bag panel keeps much of its UI inactive. The tip's `BtnEquip` and `BtnRenewal` are toggled by state, and I want to assert that one of them is inactive, so I must be able to get hold of a hidden object. `ConfirmText` also reads the confirm panel's label through `Find`. Polling it inside `Wait` before that panel exists would fail the assertion on the first tick rather than keep waiting.

So `Find` becomes a plain lookup that returns null instead of asserting. It resolves only the first path segment with `GameObject.Find`, which is fine because "UI Root" is active. It then walks the remaining segments by iterating each transform's direct children and matching names, so inactive children are reachable. The walk creates nothing. I could have used `Transform.Find` on the root, but writing the loop keeps it explicit. If two siblings share a name, the loop keeps the last match. The assertion moves into `Click`, because clicking something missing is always a test error. `Label` returns null for a missing object so it can be polled. `ConfirmText` first checks `IsUIPanelVisiableByID` for the confirm panel and returns null when it is hidden, so `Wait(() => ConfirmText() == ...)` is safe to poll.

The cause of the product bug is in `BagPanelSubTip`. For equipment, the tip item is initialised from the config XML by item ID, and nothing else is copied. The config carries no per-instance expiry, so the tip never learns the owned cannon's end time and cannot tell that it has run out. The fix is to copy `item.unEndTimeStamp` onto `tipItem` right after `InitDataFromConfigXML`. I still need to confirm that the button toggling reads that field.

For the tests, `OpenBag` clicks the HUD bag button and waits until the panel is visible and its scroll view holds at least one `BagPanelSubItem`, since the items come from the server. `SelectInBag` finds the cell by `itemConfig.nItemID` and clicks its `UICommonItem` child. `ConfirmOk` presses the confirm button. Linq is needed for `OrderBy` when comparing item IDs regardless of grid order.

Each test pins down a specific outcome. The first test gives the player two props and a cannon with three days left. It checks the sorted IDs 309, 350, 1001 and the default seat 1000. The tip for the cannon must show "Bronze cannon", an active equip button and an inactive renewal button. Equipping must show "Cannon equipped" and set seat 1001 on both client and server, with the server equip flagged as equipped. The gift test checks that sending is refused with "Gifts need VIP 1". After a recharge total of 10 on both sides, typing the friend's ID produces the confirmation prompt, then "Gift sent", 10 chests on each side and the client bag count updated. The decompose test checks the prompt, the remaining chest and 5 crystals as item 201.

The renewal test uses a cannon that expired a day ago. It asserts the reversed button visibility, the buy panel text "Renew Bronze cannon for 30 days?" and the price "250". After pressing buy and stepping half a second, it checks that no bridge call containing "SDKPay" was recorded, `CGlobalData.bBagBatteryRenewal` is false, and the server end time is still in the past. The first test also asserts that `EngineRuntime.Exceptions` is empty.